Code in the Scripts.Hotfix namespace no longer builds cleanly: the bare name `Application` no longer clearly means Unity's application class there. This includes the eye-protection timer, the RTC/live players, the web-view code updater and the Python IDE paths. Every one of these places needs to resolve to Unity's class again so the hotfix assembly compiles, with no change in runtime behaviour.

Today the eye-protection class uses the unqualified `Application` in three places. The `MaxTime` field initializer uses it to check `platform` against `RuntimePlatform.IPhonePlayer`. The override loader uses it to build the `eyeProtection.txt` path under `persistentDataPath`. The per-frame `check` uses it to require `isFocused`. Other hotfix files do the same for `platform`, `persistentDataPath` and `streamingAssetsPath`. The cause is probably that something else called `Application` is now visible inside Scripts.Hotfix, either a type or an imported namespace. C# name lookup then picks the closer symbol, or reports the name as ambiguous, so these members no longer bind to Unity.

I could put `using Application = UnityEngine.Application;` at the top of each file, or rename the conflicting symbol. An alias hides the problem per file and breaks again if someone drops it. Renaming the other symbol may not be in my hands. So I'll write `UnityEngine.Application` in full at every use site, which is explicit and local. Field initializers such as `MaxTime`, `ProjectPath` and `CachePath` count as use sites too. `MaxTime` picks 2400 on both branches and I leave that value alone. I still need to search the whole namespace, including files I haven't opened, for any remaining bare `Application`. The check is that the hotfix assembly compiles. It's also worth confirming that the override file is still read from persistent data and the timer still pauses when the app loses focus.